In the lobby's item detail view, an item whose video file no longer exists on disk still gets the video slot. Its image or project dates are not shown instead. Attachments are also ordered wrongly: index "10" comes before "2". Missing videos should be skipped in favour of the next media, and attachments should follow their numeric index.

The media block clears the old video, then picks video, image or project dates by priority. The video branch only checks that `getVideoPath(index)` is non-null. So a path pointing at a deleted or absent file still wins, `LoadVideo` gets a bad path, and the image fallback never runs. I'll also require `File.Exists` on that path, so a missing video falls through to the image and then the dates, as the existing comment describes. That is better than handling a failure inside `LoadVideo`, because by then the priority choice has already been made. It also means I need to confirm `System.IO` is imported in this file.

Attachments are sorted with `OrderBy(p => p.Index)`, and Index is evidently a string, so the order is lexical. I'll parse it with `int.TryParse` and send non-numeric values to `int.MaxValue`. OrderBy is stable, so equal indexes keep array order and unparseable ones stay at the end in array order. A test should cover indexes "2" and "10", a missing video file, and a non-numeric index.